The Revit importer has to work with the new GLB reading, in which a material's texture is the base colour image held as base64 next to its MIME type, not as a raw byte blob. The image tiles still need to be written to the image folder and become Revit materials as they do today.

Today the loop over materials reads material.Texture and writes texture.Blob straight to disk as the image file. The material data now comes from the GLB wrapper, which only builds a texture from the "BaseColor" channel and keeps the image as a base64 string, so both member names change. Here the texture is read from AlbedoTexture and its base64 is decoded before File.WriteAllBytes. I decode at the point of writing rather than changing the wrapper to hand back bytes, because the wrapper already passes text around, extras included as JSON strings. It is probably better not to change that shape just for this caller.

I still need to check how the ext value is chosen: it should come from the MIME type, and an unknown type should still skip the material as it does now. A material with no base colour image gives a null texture, and the existing null check keeps handling that. URLOrBase64 suggests the value could sometimes be a URL. Convert.FromBase64String would throw on a URL, so I need to confirm that this path only ever gets embedded images. A test should import a GLB with an embedded PNG and check that the file written matches the source bytes and that the material is created.